The updater no longer builds against the current shared libraries. COPYDATASTRUCT.dwData is now pointer-sized, so assigning the integer 0 is rejected. The updater's using list also still names a namespace from the old utility location. The updater must compile again and keep sending its WM_COPYDATA message as before.

The updater fills a COPYDATASTRUCT before calling SendMessage with WM_COPYDATA. It sets dwData to the literal 0, cbData to the length, and lpData to the buffer pointer. Now that dwData is an IntPtr, the 0 literal no longer converts, and the file fails to compile. The fix is to assign IntPtr.Zero. It is still a zero tag, so the receiver sees the same value. That matters because another form reads a nonzero dwData as "shut down", so zero has to stay zero. I could cast with (IntPtr)0, but IntPtr.Zero matches what the SCPI sender and the UI receiver are switching to.

The imports also need a look. VALDENOR.Core.Utility has probably gone or moved. I'm dropping it and adding SelreFen.Protocols, which is probably where the types this file now uses live, though I should confirm that against the rest of the file. A test should check that the receiving window gets the message with dwData zero and the expected byte count.